The local variable that holds the position of the "--bluray-probe" argument is named as if it were about menus. That is misleading, because this option covers reading, streaming, files and menus. The name should describe the general probe so the argument-handling code reads clearly. Behaviour stays the same.

In Program's argument handling, the index of "--bluray-probe" is stored in blurayMenuProbeArg. The same value drives the length check that prints the usage text and returns 2, and it picks the path passed to BlurayProbe.Run. The probe takes --read, --menus, --stream, --files and --menus-in-process, so "Menu" in the name wrongly suggests the branch handles only menu probing. That matters when someone later adds a menu-specific option next to it. I am renaming the variable to blurayProbeArg, which matches the flag and the BlurayProbe type.

This is a rename only. The IndexOf lookup, the `blurayProbeArg + 1 >= args.Length` bounds check, the usage message and the return code all stay the same. The variable is local to this block, so I only need to update its three uses here, and no other file is affected. No new test is needed. Existing coverage of --bluray-probe with and without a path argument, if there is any, should still pass unchanged.